In the Memcached connectivity check, the client variable is named tmpCli. The name is a cryptic abbreviation and suggests the object is throwaway. It should get a clear, descriptive name so the method reads easily. Behaviour should stay exactly the same.

The method builds a configuration with one server endpoint. It picks an IPv6 address if the OS supports it and an IPv4 address otherwise, falling back to the first address if none of that family exists. It sets the text protocol, creates a MemcachedClient called tmpCli, and calls Stats() on it before entering the try block. The name tells a reader nothing, and the "tmp" prefix hints at a lifetime the code never enforces. This is part of a wider readability pass. Other files are getting the same treatment, such as blackNode becoming blankNode and rd becoming inputReader. I am renaming it to client, a plain noun that matches how the object is actually used.

This is a pure rename. Both references change together, and nothing else moves. Stats() stays outside the try, as the existing comment notes, so any exception it throws still reaches the caller. I am deliberately not restructuring the method or deduplicating the repeated endpoint construction here, so the change stays easy to review. No new test is needed beyond the existing build and whatever checks already cover this method.